Face generation through FaceGen's control tool breaks on some machines. On systems whose locale uses a comma as the decimal separator, the shape and texture values written to the batch file come out as "3,5" rather than "3.5", and the tool does not read them as intended. Separately, when the header or batch file path contains spaces, the tool receives broken arguments. Both should work no matter the user's regional settings or install location.

The code that launches the FaceGen controls executable builds its argument string by concatenating headerFileName, a space and batchFileName. Any space inside either path splits it into extra arguments, so a location like a user profile folder or "Program Files" sends the tool the wrong paths. I'll wrap each path in double quotes. Escaping spaces is not an option on Windows, and I'm not switching to ArgumentList because plain quoting is enough. A path that itself contains a quote character would still break, but Windows file names cannot contain one.

The shape and texture helpers scale the incoming value by 0.35f and 0.75f and join the resulting float into the batch line by string concatenation. That concatenation uses the current culture, so on a German or French system the number is written with a comma. The controls tool probably expects a period, so I'll format newValue with CultureInfo.InvariantCulture in both places and add the System.Globalization using. The integer index is unaffected, though it also goes through the current culture. A test should set the current culture to one with a comma decimal separator, call the shape and texture helpers, and check that the produced line contains "3.5" for a shape value of 10. The argument-building test should use paths containing spaces and check that each path arrives as one quoted argument.